The countdown code in the league battle view stores the localized format strings in a generic local called `text`, and similar spots elsewhere use `str1`, `str2` or `array`. The names hide what the values hold. Readers should be able to tell at a glance which format or table is in use, with display behaviour unchanged.

In the countdown branch, when `ts.Days < 1` the code fetches the "LEAGUE_BATTLE_COUNTDOWN_HOUR" game text and formats it with hours, minutes and seconds. Otherwise it fetches "LEAGUE_BATTLE_COUNTDOWN_DAY" and adds days as the first argument. Both branches name the fetched string `text`, which is easy to mix up with the `labelTime.text` being set on the same line. The name also doesn't say whether it holds the hour or the day layout. I'm renaming them `hourFormat` and `dayFormat`. That makes the argument count each format expects obvious, since the day one takes four values and the hour one takes three.

The sibling view that sets `labelOpenOver` gets the same names so the two match. In the same pass I'm giving other vague locals clearer names: `array` becomes `treasureTable` or `itemTable`, and `text` becomes `actionText` in the action formatter. This is purely local renaming inside each block, with no change to scope, keys, or format arguments. A test should confirm that the rendered countdown strings for under-a-day and multi-day spans are identical before and after.